The adult nutrition-assessment sheet control still uses the old "Medibox" names for its class, its record model, the record ID and the presenter calls. Elsewhere the model and presenter now carry "Norralia" names, and the parent control that hosts all the assessment sheets declares its fields with the Norralia names too. So this control no longer matches the code around it and the project does not build. The control should use the Norralia naming throughout, with exactly the same load, save, autosave, print and delete behaviour as today, so the parent control can host it again.

Today this user control loads its sheet, saves it, autosaves and deletes it through MedicalRecord_DanhVelveTorDuong_MediboxPresenter. It holds a MedicalRecord_DanhVelveTorDuong_Medibox and checks MedicalRecord_DanhVelveTorDuong_MediboxID throughout. The parent control now declares its list and its control fields with the Norralia names, for example mControl_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia. That means the class name itself has to change to Control_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia. Every reference to the record type, its ID property and the presenter's Get, Update and Delete methods has to follow the Norralia names.

I'm doing a straight rename and not adding aliases or adapter wrappers around the old names. The rest of the project has already moved to the new names, and a second set of names would only keep two conventions alive. The logic does not change. IsInsert is still taken from ID == 0 before the update call, because the insert branch depends on the state from before the save. Autosave still starts only when btnSave is enabled and the ID is greater than 0. Delete still requires a non-null sheet, a positive ID and a control that is not read-only. It also re-reads the record before deleting, so that an electronic document created in the meantime still blocks the delete. All of these conditions keep the same comparisons, with only the property name changing.

Some Medibox names do not belong to this record type, so I'm leaving them alone. MediboxDocumentID and MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK deal with the electronic-document side. The print path still calls NT_051_A4_PhieuDanhVelveTorDuong_Medibox.Instance.DoPrint, which now receives the Norralia ID. UtilityMedibox.CheckPhanQuyenXoaPhieu also keeps its name. Renaming any of these is outside this task. The report class probably lives in the Norralia.Report namespace and the utility in Norralia.Utility, so I'm adding those two usings. The parent control also picks up Norralia.Utility. I still need to check where NT_051_A4_PhieuDanhVelveTorDuong_Medibox and UtilityMedibox are actually declared, and confirm that the usings resolve them without ambiguity.

Outside the code-behind, the partial class has to match in every file that holds it. The designer file, any resource file tied to the old class name and the project entries probably all need the new name. Otherwise InitializeComponent and the member declarations will not bind to the renamed class. The parent control's code that creates this control and calls SetData needs a look as well. SetData now takes a MedicalRecord_DanhVelveTorDuong_Norralia, so every caller must pass that type.

There are two edge cases to keep intact. LoadData seeds a brand-new sheet with height and weight from the exam record, and it reads mDataLast's ID, which is now the Norralia property. The create-new path builds a fresh MedicalRecord_DanhVelveTorDuong_Norralia and relies on mMedicalRecord_Master having been set by LoadData. The rename leaves that ordering as it is. When the electronic medical record option is on, the print path re-reads the record by ID and falls back to the A4 report if no viewable document exists.

The first test is that the solution builds with the parent control and the related sibling sheet controls. After that, I want to confirm behaviour stays the same. A new sheet should save as an insert and come back with a positive ID. Editing a saved sheet should arm TimerAutoSave while editing an unsaved one should not. Delete should be refused for an unsaved or read-only sheet and for one that already has a MediboxDocumentID. Print should pass the same record ID it printed before.